The mailbox user selection in the administration component misbehaves in a few ways. Reloading users from Active Directory appends to the grid instead of replacing what is there, so entries pile up. The DOMAIN\name prefix built from the domain controller text is not always right. When loading throws, the error dialog appears but the caller still gets success. Group lookups for each user do not bring back the account name. The grid should show exactly one fresh set of users, prefixes should be correct, failures should report failure, and the group's account name should be available.

The loader builds a DirectoryEntry, runs the search and adds one grid row per SearchResult, but nothing empties gridSelUsers.DataRows first, so each reload stacks rows onto the previous ones. I will clear the rows inside the try, just before the DirectoryEntry is created. The domain prefix comes from ADUtils.GetDomainName on txtDC.Text, and the per-row group pass calls the same helper on each row's COMPUTER cell. ADUtils already offers GetDomainNameEx, which is probably the more robust resolver for the forms the controller text can take. I will use it at both call sites so the prefix stored while loading and the one rebuilt during the group pass still agree; changing only one would make them drift apart.

In the validation routine the catch block shows frmException and then falls through to return true, so the caller treats a failure as success. I will return false from the catch. On the success path, when radioAllUsers is checked I will call gridSelUsers.EndInit before leaving. I still need to confirm that a matching BeginInit is reached on that branch, and that an early exit or an exception cannot leave the grid inside an init that is never closed.

For each memberOf entry, deGroup.RefreshCache loads only objectClass, displayName, distinguishedName, cn and mail. The code that turns groups without mail into entries probably wants the pre-Windows-2000 account name, so I will add samAccountName to that list. Keeping the property list explicit keeps the round trip small, which is better than fetching everything.

Tests should cover these points: loading twice leaves exactly one set of rows. A controller text in each supported form gives the same prefix at load time and in the group pass. A forced exception makes the routine return false. With "all users" selected the grid leaves its init state. A group with no mail exposes samAccountName.